The tests hard-code the database type as the magic number 65536, and one test uses a bare 3 as the date format code. Readers can't tell what these mean, and they could drift from the real values. The tests should use the named values the library already exposes.

In the jobs site setup and in DatabaseDetailsTests, the Database object gets its type from new IDVariant(65536). That number is the SQLite database type. The same literal also shows up in RtcDb.Open, in RtcDb.Join's set_DBaseType, and in the DomainConfigurationTests assertion on DBaseType(). IDConnection.DB_SQLITE names that value, so I'll use it in every one of those spots and leave the test data alone. I'm not adding a local constant because the library constant is the real source of truth.

The type still passes through the IDVariant(int) constructor, so behavior shouldn't change. That holds if DB_SQLITE really equals 65536, which is worth checking. The TraceRulesTests date literal gets the same treatment, with IDVariant.DATETIME3 replacing 3. No new test is needed. The existing tests, including CheckConnection returning a non-empty error for a missing file, should pass unchanged.